When a player takes several loans at once and one of them is a bank loan, the game first asks for an Aadhaar number and bank details. The other loans in the same form should wait for that step too. Today, mixing a bank loan with another source can record or lose loans inconsistently. Nothing should be stored until the details are in, and afterwards every ticked loan should be granted and paid into cash.

The bank-loan test only exercises a single row: it ticks LoanFormRows.0 for 20000, gets the "aadhar_ask" popup, goes through a bad Aadhaar entry ("lbl_err_aadhar"), then the four valid entries. It checks that dp2_farm_family holds the details, that the source-1 loan shows outstanding_amt 20150, and that cash ends at 40000. Because only one loan is involved, it cannot show how the flow treats other rows picked in the same form. Whether the OK handler saves the non-bank rows straight away, drops them, or replays just the bank row once the details arrive still needs a look in TakeLoan. My guess is that the popup path only carries the pending bank loan.

I want the whole form to be deferred as one unit. When details are missing, no row is written. Once they are supplied, every ticked row is processed. I prefer this to saving the non-bank loans at once and deferring only the bank one, because that would split one submission into two states if the player backs out at the Aadhaar prompt. It also keeps the cash credit in one place.

The test should tick a second row, row 3 for 5000, alongside the bank loan. Right after the popup it should assert that dp3_loan has no rows. After the details are entered it should check that the bank loan still shows 20150 outstanding and that cash is 45000, so both amounts have been credited. The failed Aadhaar attempt in between must not lose the pending rows.